When the block client connects and the connect finishes immediately, neither the startup callback nor the connected handling ever runs, so the client sits there looking connected but doing nothing. Connecting should always lead to that setup, however fast the connect returns.

Today the client creates a SocketAsyncEventArgs and attaches a lambda to its Completed event. The lambda runs pFunc and then OnConnected. It then calls m_Socket.ConnectAsync(e) and ignores the return value. ConnectAsync returns false when the operation completes synchronously, and in that case Completed is never raised. So on a fast or local connect, pFunc never starts its threads and OnConnected never fires. That is the bug.

I'll keep the handler in a named EventHandler<SocketAsyncEventArgs> variable so it can be registered with Completed and also called directly when ConnectAsync returns false. I'll pass m_Socket as the sender, which probably matches what the event would pass. I'm not wrapping this in a separate helper, because the same lambda order has to hold on both paths: pFunc runs before OnConnected.

Related: the UDPSocket.IsOpen check relied on Connected, which a UDP socket does not reliably report. Tests should cover both the synchronous and the asynchronous completion paths, and each should run pFunc and OnConnected exactly once.